The object creators in SymeNia.ObjectCreation no longer build against the current VisimBox physics API. The damping-type and static-collision-type names they use have been renamed, and constructing a RigidBody with a bare null is now ambiguous. The creators need to compile again and keep producing the same kinds of rigid bodies and convex static collision nodes as before.

This creator builds a RigidBody with no geometry by passing null. It sets DampingType.Friction for both linear and angular damping. Its static collision node uses StaticCollisionType.ConvexHull. The updated physics library probably has more than one RigidBody constructor that takes a reference type, so a bare null no longer resolves. The enum members used here also appear to have been renamed. I am casting the argument to Node so the geometry-less construction stays explicit and the bounding and physical bodies can still be set later, and I am not picking some other overload.

For damping I am moving Friction to Timed. That matches what the sibling creator that also used Friction is switching to. The one that used Exact goes to Linear instead, so the old-to-new mapping is per name. The convex hull geometry becomes ExplicitConvex, the same value the other hull-based creator now uses. A spheres-only creator gets ImplicitConvex. Whether Timed really behaves the way Friction used to still needs a look in the physics code. A test should create a physics-enabled object and check that its damping types and collision GeoType are set as intended.